The job tests that tilt the level (the fluid-sampling test and the restart test) build their rotations from Euler angles. The tilt should be stated directly as a turn about the screen's forward axis, so these tests stay clear and independent of Euler-angle conversion.

Two tests set a rotation with Quaternion.Euler(0, 0, angle). One rotates the fluid's parent by 90 and expects the bubble at (0.3, 0.3) to read as (0.3, -0.3) in level space. The other tilts the current level by 40 before tapping "r" and checks that time scale returns to 1.3. Both only mean "turn by this many degrees about z". Euler adds an angle-order convention these tests never use, and whatever backs Quaternion in this test setup probably handles an axis-angle rotation more directly than Euler. That last point still needs a look, along with the reworked Scene helpers.

I'm writing each rotation as Quaternion.AngleAxis(angle, Vector3.forward). For a pure z rotation it should give the same orientation, so the asserted values stay as they are. I'm not adding a shared helper, because two call sites don't justify one. The fluid test must still map the world point to (0.3, -0.3) under the 90° turn. The restart test must still end in the same level at normal speed after the 40° tilt.